When the add-device list starts a device search, the progress and completion notifications arrive on a background worker thread. The window handlers that update the list and the progress bar therefore run off the UI thread. This is unsafe for the controls and can throw or leave the list half-filled. The search should deliver its progress and its final result on the thread that started it, which for the window is its UI thread. Callers that start a search from a plain thread with no UI should keep working as they do today.

Right now `startDeviceDetection` opens the client, marks the detection busy, and starts a background thread named "EquipmentDetection" that runs `Gather`. `Gather` collects answers for the search time. Whenever progress climbs by `PROGRESS_STEP` it invokes `ChangeEvent`, it sends a final 100 if that value has not been reported yet, and at the end it invokes `CompEvent` with the devices found, or with Unknown when there are none. All of these invocations happen directly on the worker thread. The class summary even says so. A window handler that touches its controls from these events is therefore on the wrong thread.

The fix is to remember where the caller lives. In `startDeviceDetection` I capture `SynchronizationContext.Current` before doing anything else, on the caller's thread, and pass it into `Gather`. Every event is then raised through one small helper. If the context is null the helper runs the delegate in place, which keeps the current behaviour for console or test callers. Otherwise it posts the delegate to the context. I use Post rather than Send because Send would block the gathering thread on the UI. It could also deadlock if the window is waiting on the detection, for example inside `DeviceDetectionCompleted`. I prefer this to making every window marshal its own handlers with Invoke. The class is the single place that knows it uses a worker thread, and the window already has a context.

One subtlety comes with posting. The lambda runs later, after the loop has moved on and changed `reported`. If the lambda read `reported` directly, a queued progress event could show a later value. So I copy it into a local inside the block before posting. The completion lambda builds its args from `devices.ToArray()` when it runs. `Gather` does not touch `devices` after that final call, so the list should be stable by then. Ordering stays intact because the posts happen in sequence on one context. Clearing `_busy` probably happens in `DeviceDetectionCompleted`, which the caller invokes, so posting does not change when the next search may start. That is still worth a look.

Beyond the code, the class summary and the doc comment on `startDeviceDetection` need to say where the events are raised. Window code that currently marshals these events itself could then drop that, but it should still be checked.

A test should install a synchronization context that queues posted work and pumps it on the test thread. It should start a short detection against a local responder and restore the previous context. Then it pumps until completion and asserts three things: no progress event ran on another thread, the completion arrived on the starting thread, and the expected devices were reported.